When the host asks the add-in for its embedded window more than once, each request builds a new order-tab view while the earlier one stays open. The old window should be shut before a new one is created, so that stale windows do not pile up.

When a connection exists, the method that hands the host a window handle always assigns a freshly constructed KKOrderTabView to Window. It does this even if Window already holds a view. The previous window is never closed. If the host requests the handle again, for example on reconnect or re-embedding, the old window keeps running with its own hold on Connection. It probably lingers invisibly or stays parented somewhere odd. The simplest fix is to call Close on the existing Window, when it is non-null, just before replacing it. Reusing the existing view is the alternative, but it would tie the old view to a possibly different Connection, so I prefer rebuilding. If Connection is null the method returns IntPtr.Zero early, so any existing Window is left alone in that case.

Separately, CurrentDomain_AssemblyResolve uses no instance state, so I'm making it static. How it is subscribed to the AssemblyResolve event still needs a look to confirm it works as a static method group. A test should call the handle method twice and check that the first window has been closed and the second returned.